The progress-reporting code behind the create-progress event is hard to read. The private delegate field that backs the event has a cryptic two-letter name, `ck`, and the parameter of the private `Reported` helper is misspelled as `precent`. Anyone maintaining the subscribe/unsubscribe logic or the report path has to guess what these mean. I want the backing field and the helper's parameter renamed so that their purpose is clear from the name alone. The public event, its lock-free subscription behaviour, and what subscribers receive must stay exactly as they are.

Right now the event's custom add and remove accessors both read a private field named `ck` into `checkprogress`. They then loop on `Interlocked.CompareExchange(ref this.ck, ...)`, combining or removing the handler until the swap succeeds against the value they read. The private `Reported(int precent, string state)` method checks `ck` for null and invokes it with a new `ProgressChangedEventArgs(precent, state)`. Nothing about this is broken. The only problem is that `ck` says nothing about what the field holds, and `precent` is a typo for "percent". A comment in the add accessor also refers to `ck` by name.

I'll rename the field to `createReported`, which ties it to creation progress reporting, and change the parameter to `percent`. The field is private and only its declaration, the two accessors, the comment and `Reported` touch it here. Since no other code file changes, probably nothing else in the project refers to it, but I should search the class to be sure. The `Reported` parameter is local to the method, so callers passing positional arguments are unaffected. Named-argument callers using `precent:` would break, and I should check that none exist. I'll also update the comment so it names the new field instead of the stale one.

I'm not rewriting the accessors as a plain field-like event or adding a lock, though the hand-rolled CAS loop invites it. That would change behaviour, and this is meant to be a pure rename. The null check followed by a separate read of the field in `Reported` stays as it is for the same reason. No test should change outcome. Existing tests that subscribe, unsubscribe, and observe the progress value and state strings passed to handlers should pass unchanged, and a successful build confirms no missed references.